The header comment of the graphics implementor interfaces is confusing. It speaks of an opaque number and of parts holding code, not of what the file offers. It should say plainly what the file provides and which WPF back end implements it, so readers can find the renderer.

The file's opening comment explains its existence through bookkeeping that means nothing to a reader: it says no part holds the namespace's own code, and it points to the renderer only as "031, the WPF back end". The rest of the comment is useful. It explains that a renderer's graphics factory creates one implementor per model, camera, material, cut-plane set and geometry, and that a factory creating none leaves the models as plain data. That part stays as it is.

I will rewrite only the first sentences. The new text describes the file as the interfaces for the 3D scene graph, and it names the implementing back end by its namespace, OBBEBEX.One.Graphics.Desktop.Wpf, in place of the number. Only the comment changes; the using directives and code stay the same. Nothing needs a test. Still, the build should be checked to confirm the comment edit leaves the file's comment block intact.